The main form's code is hard to follow because its names say the wrong thing. The field called `running` is really a request to stop the worker thread, `runningOut` is the real "work in progress" flag, and `Cancel` actually records that a backup copy was saved. Drag-and-drop handlers are named after the form or after labels, though they belong to the two text boxes. Some helpers are duplicated or only numbered. I want the names to match what the code does, with duplicates and needless steps cleaned up, and no change in behaviour.

Today the busy state runs on two booleans with misleading names. `runningOut` is set to true when a drop starts an encrypt or decrypt thread and to false when the thread finishes. The drop handlers check it before bringing the window to the front. `running` is set to true only in `MainForm_FormClosing_1`, and the worker loops break when they see it, so it is really a stop request. `Cancel` is set after the backup copy is written to Documents and causes the "A copy of the original files was saved" message. I will rename them to `running`, `stopRequested` and `backupSaved` so each name says what the flag means.

The hard part is that `running` keeps its name but changes meaning. After the rename it means "work in progress", where before it meant "stop". I have to update every read and write of both fields together: the two worker methods' loop checks and cleanup blocks, both drop handlers, and the closing handler's `!running` check. Both fields are public, so other files may read them. I still need to search the project for any outside use of `running` or `runningOut`, because those places would quietly invert without a compiler error.

The event handlers get names that match their controls. `MainForm_DragDrop` and `MainForm_DragEnter` are wired to `textBoxSmb`, `MainForm_DragDrop_1` and `label1_DragEnter` to `textBoxHeader`. `MainForm_Load_1` is the text box's `TextChanged` handler, and `label2_Click` handles `nameCode.Click`. They become `textBoxSmb_*`, `textBoxHeader_*`, `textBoxSmb_TextChanged` and `nameCode_Click`. The `+=` lines in `InitializeComponent` must change with them, or the build breaks. If a separate designer file exists, I need to check it too. The worker methods become `encryptFilesInThread` and `decryptFilesInThread`, and `scanning`/`scanning2` become `scanEncrypted`/`scanDecrypted`. `label2_Click_1` and `label2_Click_2` have the same body, which makes `labelFile` visible, so they become one `showLabelFile` that both workers invoke.

The smaller cleanups keep the same results. `Text.ToString()` and `ex.Message.ToString()` drop the redundant call. The copied array variables in the command-line loop and `producesFileList` go away. The date built through `DateTime.Now`, `ToString()` and `string.Format("{0}", …)` becomes `DateTime.Now.ToString()` directly, so the date string before the colon replacement does not change. The `!IsAdministrator()` check loses its temporary variable. In the decrypt drop handler, the anonymous type that only wraps the key becomes a plain `string key`, and the lambda captures that string.

I also plan to drop the explicit `frmPassword.Dispose()` in the decrypt drop handler. The dialog there sits inside its own braced block, probably a `using`, which already disposes it. Before removing the call I will confirm that the block really is a `using`, so the dialog is not left undisposed. The encrypt path disposes its two dialogs by hand and I leave that as it is.

Since nothing should change in behaviour, a test should pin the flags. Closing the form while a thread is alive sets `stopRequested` and makes the loop break. `running` is true while work runs and false after the cleanup invoke, and `stopRequested` is reset there. The backup message appears once and then `backupSaved` clears. Dropping onto each text box still reaches the right encrypt or decrypt path, which shows the designer wiring still matches the renamed handlers.